Every small dialog in the appointment exporter builds its own OK and Cancel buttons by hand. The time-change dialog and the e-mail template dialog each repeat the same names, captions, dialog results, accept/cancel wiring and positions. The buttons should come from one common place, so every dialog looks and acts alike, and later changes to dialog buttons are made once instead of in every form.

Today ChangeTime declares btnOK and btnCancel as fields. It creates them and sets their names, "OK"/"Cancel" captions and DialogResult values. It places them at (12, 45) and (93, 45), assigns AcceptButton and CancelButton, and adds them to Controls next to nudHour, nudMin and cboAmPm. The eMailTemplate form does the same at (219, 272) and (300, 272). The 81-pixel gap is the same in both, so a shared helper can work out the Cancel position from a left edge and a button width. I will call SOAP3.DialogButtons.Add with the form, the left and top of the first button (12, 45 here), and a width of 75. I pass a delegate that sets this.DialogResult to OK instead of leaning on the button's own DialogResult property, which lets a caller run validation later without changing the signature. The two button fields go away, and the Controls list keeps only the form's own inputs.

What has to hold: the helper must still set AcceptButton and CancelButton, or Enter and Escape stop working. This needs a look in SOAP3.DialogButtons. Cancel must still close with DialogResult.Cancel. Nothing else in ChangeTime should still refer to btnOK or btnCancel, so I'll check for that. A test should open ChangeTime, press Enter and Escape, and check for OK and Cancel. It should also check that both buttons fit inside the 180×80 client area.